When the upload manager's local pane points at a folder that can't be listed, it should report the problem and stay usable. This matters both on open, when the documents folder is missing or is a file, and when the user types a bad path and refreshes. It should not throw and take the window down.

The local listing routine adds the ".." row and then sets Environment.CurrentDirectory to the path. It calls Directory.GetDirectories and Directory.GetFiles with no guard. If the path is a file or doesn't exist, setting the current directory already throws out of the form, before those calls run. That happens on Show, which loads the default documents folder, and on lblRefreshLocal after a typed path. I'll wrap the current-directory change and both enumerations in a try/catch. The catch shows a message that includes the path and leaves just the ".." row. Checking Directory.Exists up front would miss access errors and races, so catching is the better choice.

The test turns the documents folder into a file. It opens the form and expects only "..". It then types a missing subpath and refreshes, expecting ".." again. It also expects exactly two messages that mention the documents path.